In the login popup, both cancel buttons (the one at the bottom and the centred one) try to log in instead of closing the dialog. A user who wants to back out gets a login attempt, and maybe an error. Both buttons should cancel. Dragging the borderless popup on Mono also throws, because Mono's user32 has no ReleaseCapture. There the popup should stay where it is rather than crash.

Right now the constructor hooks btnCenterCancel.Click, btnCancel.Click and btnLogin.Click all to btnLogin_Click, and a comment admits that all three go to the login handler. That is the whole cause of the cancel bug. The fix is to point both cancel buttons at btnCancel_Click and leave btnLogin alone. I need to check that btnCancel_Click exists in this class and closes the dialog with the right result. If it doesn't exist, it has to be written. I'll also drop the misleading comment. While I'm in the field list, I'm renaming the picture boxes pBox_REWORK, pBox_OPERATOR and pBox_MANAGER to PB_REWORK, PB_OPERATOR and PB_MAINTENANCE. Every reference, probably including the designer setup and the login-mode code, has to follow the new names, so that needs a careful search.

For dragging, the handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION, so the system's move loop moves the window. On Mono that P/Invoke fails with EntryPointNotFoundException. Writing a manual move loop would be more code than this popup needs. Catching exactly that exception and skipping the drag keeps Windows behaviour unchanged and is honest about the limit: on Mono the window just doesn't move. A test should check that clicking either cancel button never runs the login path. It should also check that a mouse-down under Mono does not throw.